Encoding an Any-typed item fails because the encoder looks for its companion type property as DataName + "_TYPE". The data objects and the decoder do not use that suffix. Encoding and decoding should agree on the companion property names, so Any values round-trip between the two.

CreateData_Any picks the wire type at run time. It reflects on the object for a property named vPropertyName + "_TYPE" and casts its value to eDataType. That call is probably where it breaks. The decoder is moving to "_Type" for Any items and to "_Length" for variable-length counts, in place of "_DataFormat" and "_ItemCount". Once the data classes follow suit, GetProperty with "_TYPE" returns null, because reflection matches names case-sensitively by default, and p.GetValue then throws. I'll switch the encoder to "_Type" and update the comment's example to F_ANY / F_ANY_Type. I'll keep the case-sensitive lookup rather than make it ignore case, because one exact convention is clearer.

The same-named data class properties need a look, and so does any other "_TYPE" lookup in the encoder. A test should encode an object with an F_ANY child whose F_ANY_Type is set, decode it back, and check that the type and value survive.